The flag game-mode code no longer builds against the current GameWork engine. Several using directives point at namespaces that are gone. The flag constructor and the scene's animating-sprite spawn call no longer match their signatures. The render pass it names does not exist anymore. The file needs to compile again with the flags and their home pot sprites working as before.

Right now CreateFlag builds a CapturableFlag from just the team and the world. The home pot sprite is spawned with RenderCamera.ERenderPass.Fighters and without the trailing bool that SpawnAnimatingSprite now takes. The file also imports GameWork.Sim, Inversion.Script and Inversion.Settings. Other files in the same update are switching their sprites to ERenderPass.Regular and dropping dead imports, so this file is one of the leftover compile breaks. My plan is the smallest change that matches the new signatures, not any reworking of how flags are spawned. I'll pass (short)0 as the new third constructor argument, which is probably an index or ID that flag mode doesn't use, and that needs a look. The pot goes on the Regular pass with false for the new bool. SpawnAnimatingSprite apparently returns a base sprite type now, so I'll cast the result to GameSprite for info.HomeSprite.

Before casting, I'll check that the scene's sprite pool really hands out GameSprite, otherwise the cast will throw at runtime. The test world sets Scene.SpritePoolElementType to GameSprite, which points that way. I still need to confirm what the new bool controls and that false keeps the old behaviour. A test should create both teams' flags, move each home sprite to its spawnpoint, and assert that HomeSprite is non-null, placed at the spawn location, and drawn in the Regular pass.